PositiveInteger's name suggests that zero is rejected, but it is accepted. Its equality and == semantics are also only partly explained today. Readers should be able to see at a glance that zero is valid, that equality needs an exact runtime type match, and how nulls compare.

Today the constructor requires IsGreaterOrEqual(0), so zero passes and only negative values throw. The class name invites the opposite reading, so I want a short comment beside the guard saying that zero is allowed. This is a documentation-only change, and the check itself stays as it is. In Equals(object), the check compares GetType() exactly rather than using an is-test. A subclass instance therefore never equals a base instance with the same Value. The == operator relies on the static object.Equals, which returns true for two nulls, false when only one side is null, and otherwise calls the override.

There are already comments near both of those spots. I'm adding terser ones next to them instead of rewriting the existing ones, to match the note-adding pass in the sliding cache class. No behaviour changes, so no code elsewhere has to change. A test could still pin down that zero is accepted and negatives throw, that a subclass and a base instance with equal Value are unequal, and that null == null is true.